In the Navisworks extractor code, some local variables have names that hide what they hold. The scaled copy of the geometry transform is called `gT`, which reads like an abbreviation of `geometryTransform` itself. That makes it easy to confuse the offset-adjusted matrix with the scaled one that is actually stored on each object. Elsewhere, a walk up to the enclosing "insert" ancestor uses a variable called `handle`. The names should say what each value is. Behaviour must stay exactly the same.

Today, when the extractor builds each `NavisworksObject`, it starts from `geometryTransform`. When an offset is in play, it subtracts `OffsetX`/`OffsetY`/`OffsetZ`. It then copies the matrix into `gT`, calls `Scale` with `Scale` on all three axes, and assigns `gT` to `GeometryTransform`. A comment already explains that `Matrix3D` is a struct, so scaling the copy leaves `geometryTransform` alone. Even so, the name `gT` looks like shorthand for the original matrix, and that works against the comment. A reader could easily think the unscaled matrix is what gets stored. The same pattern appears in two places: the main path and the child-geometry path.

I'll rename `gT` to `scaledTransform` at both sites, including in the assignment to `GeometryTransform`, and update the comment so it names the copy correctly. I'm keeping the copy-then-scale form rather than reworking it. Because `Matrix3D` has value semantics, the copy is what keeps `geometryTransform` unscaled, and a pure rename cannot change that. The lazy `Geometry` lambdas pass `childGeo.Transform.ToMatrix3D()` and the offsets directly, not `gT`, so they are unaffected.

In the related extractor, the loop that climbs `Parent` until `ClassDisplayName` equals "insert" (compared with OrdinalIgnoreCase) calls its cursor `handle`. I'll rename it to `insert`, since that is what it holds when the loop stops on a non-null value. The null check, the `Contains` guard and the `Add` into `categoryModelItems` stay as they are. Nothing public changes. A test should still confirm that `GeometryTransform` equals the offset-adjusted matrix scaled by `Scale`, and that the offset-adjusted source matrix stays unscaled.